On the create-room screen, the optional rule toggles (tiandihu, jiangdui, daiyaojiu, menqing, zhongzhang, and the rest) get one set of defaults at setup and a different one when saved choices load. Each rule should have one default: on when nothing is saved, otherwise the player's last choice.

Right now, setup in CreateRoomCtrl sets huansanzhang and hujiaozhuanyi on and sets tiandihu, jiangdui, daiyaojiu, menqing and zhongzhang off. Later, the PlayerPrefs loading sets each toggle from its stored int, with temp <= 0 meaning on. Its own comment says it overrides the false values from setup. So the setup values never reach the player. They are at best dead writes, and they make the code say two opposite things about the default. If toggle listeners persist changes, those early writes may also have side effects, which needs a look. I'll drop the setup assignments so the PlayerPrefs block is the only source of defaults, and cut its comment down to the rule itself.

I'm not adding a second default table, because that would bring back the same mismatch. I still need to check that the loader runs on every path that shows the screen, so no toggle is left at its prefab state. A test should check that with no saved prefs every optional rule opens on, and that a stored positive value opens that rule off.